The MD5 handlers in Form1 set their result strings to empty twice: once where they are declared and again right after the hasher is created. The second reset does nothing, clutters the code and misleads readers. Remove it without changing behaviour.

In the single-file handlers, mimd5 is declared as an empty string. Three lines later, after the MD5CryptoServiceProvider is built, the code assigns "" to it again. Nothing reads or writes mimd5 in between, so the second assignment is dead. The compare branch does the same to mimd5_1 and mimd5_2 right after creating each hasher. I want these resets gone so each handler reads as declare, hash, show. I am only deleting the resets; the try blocks, File.Open with FileAccess.Read and the error handling stay as they are.

The risk is in the compare branch, where the declarations of mimd5_1 and mimd5_2 still need a look. They are probably locals initialised to "" near the top of the method. If either is a field, or a local with no initialiser, dropping its reset changes things. A field would carry a stale hash from an earlier click into a failed run. A local that is not definitely assigned would stop the build. A test should compare two files and check that both hashes appear. It should then point one path at a missing file and check that the error shows and that box stays empty, with no earlier value left behind.